The FFM monitor channels have no place in the UI where operators can see their measured values next to the alarm limits. For each channel they need the current statistics (the measured parameters) shown beside the configured limits, so they can judge how close a channel is to alarming. Reading a channel's configuration already works, but there is no way to fetch its statistics. Also, the channel role's carrier frequency is returned as an int, which can silently truncate large values.

Today FfmBeaconHelper can get and set a channel's limits through ffm.Ffm.GetChannelLimits and SetChannelLimits, but it offers nothing for the runtime statistics. The new FFM channels grid needs both, because its rows read the config with GetConfiguration and the real-time data with a statistics call. On the device side, the statistics sit in a record named "channelStat" followed by the channel. The driver already has a private Read(name) that returns an Instance, plus a private generic Get helper, but neither can be called from the static helper class. I plan to expose a thin public ReadRecord(name) on FfmBeaconDriver that forwards to Read. I'll add GetStatistic, which casts the IFfmBeacon to FfmBeaconDriver and wraps the result in SBasicStats. That cast ties the helper to one implementation and throws if a different IFfmBeacon is passed, so a mock in tests would need to be the driver or the cast revisited. Adding a method to the interface is the cleaner alternative, but it touches every implementer.

While here, ChannelRole.Carr_freq casts GetLong to int, which can truncate a large carrier frequency. I'll make it long end to end. Any callers assigning it to an int will need a look. A test should check that GetStatistic reads exactly "channelStat" + channel for each EChannelEnum value, and that Carr_freq round-trips a value above int's range.